When a company has no legal responsibles, the "ObterDadosResponsaveisLegais2927" operation on the ECF generation server sends back XML that the client cannot read as a table. Callers then fail instead of getting an empty list. An empty result should still come back as a table with no rows, so callers can handle "no signatories" normally.

Right now ProcessOperation builds a DataSet named "ResponsaveisLegais", adds the table from ObterResponsaveisLegais(), and passes dados.GetXml() to BrabevexRemoteMethod.MountReturnedSet. GetXml writes only the data. When the table has no rows, the XML holds the root element and nothing else. Parsing it on the other side, for example with UtilidadesGn.XMLParaDataSet, gives a DataSet with no tables, so Tables[0] fails.

I'll write the XML myself with a StringWriter and dados.WriteXml using XmlWriteMode.WriteSchema. The inline schema describes the table and its columns, so an empty result still reads back as one table with zero rows. Results that have rows keep the same data, now with the schema attached. I could special-case the empty table or insert a placeholder row, but that pushes the problem onto every reader. Probably any client code that parses this return also needs a look, to make sure the schema doesn't confuse it.

A test should set a company with no accounting company as current, call the operation, parse RetValue from the BrabevexPar table, and assert that Tables[0].Rows is empty.